The property manager code carries several bits of needless ceremony that make it harder to read than it should be. The help resources have a redundant string conversion before they are split, the filter loop copies the filter string into a temporary for no reason, a flag is set to true only when it is already false, the timer tick handler has a stray double semicolon, and a containment check spells out an if/else that returns true or false. Tidy these up without changing any behaviour.

Right now loadHelpText calls ToString() on help_propmngr and help_propmngr_en before Split('\n'). Since Split is called on them directly once the conversion goes, these resources are probably already strings, so the conversion adds nothing. It is worth a quick look at the generated resource accessors to confirm they really return string. In the filter loop, strTemp is just a copy of strFilter made on every iteration. Using strFilter directly keeps the same case-sensitive IndexOf test, and an empty filter still matches every item.

In the parsing method, fRet is guarded by "if (fRet == false) fRet = true". Assigning true unconditionally inside the match loop gives the same result: fRet ends up true as soon as any property is added and keeps its starting value otherwise. In timerUpdate_Tick there is a doubled semicolon after the cast of timerUpdate.Tag. It is harmless, but it is noise. isOnLeft wraps toolStripLeft.Items.Contains(tsb) in an if/else that returns literal booleans, so returning the call's result directly is equivalent.

I am keeping each edit local rather than reshaping the methods. For example, I considered replacing the fRet loop with a count comparison but decided against it, because the goal is purely readability with no behaviour change. Nothing else in the project should need to change, since no signatures move. If there is a test, it should pin down three things: the help list still loads one item per line with the trailing '\r' behaviour unchanged, filtering with empty and non-empty strings yields the same rows, and the parse method returns true exactly when at least one property matched.